Some static Field names in the U_AUD_Lib symptom catalogue are hard to use. The myalgia field is called Myalgia_Mmmm, which is a meaningless placeholder and doesn't follow the transliteration_English pattern its neighbours use. It should get a consistent, readable name so callers can find and reference it.

In this symptom class, most static Fields pair a Russian transliteration with an English word: Toshnot_Nausea, Rvota_Vomiting, UchashSerdc_Cardiopalmus. Myalgia_Mmmm breaks that pattern. It has no transliteration of "Миалгия", and its suffix means nothing. I am renaming it to Mialgiya_Myalgia. Its name, level, ValueLib, lib and id "7410" stay exactly as they are, so any request built from the field carries the same data. This belongs to a wider naming cleanup. The same pass renames HeartTemp to BeatsPerMinute in the units class. It also replaces BpressureSуstolic, whose name hides a Cyrillic "у", with a plain-ASCII BpressureSystolic.

This is a public static member, so every reference to Myalgia_Mmmm elsewhere in the project has to move to the new name. Those references probably sit in the model-building code. I could leave an obsolete alias pointing at the new field, but I would rather let the compiler list every stale use. No behaviour changes. A test only needs to pin down that Mialgiya_Myalgia still carries id "7410" and lib "25".